The four digit-display methods in showNum (showNoZero, show, showLeft and showCenter) are hard to read. Their local variables have terse names that say nothing about what they hold: the digit count, the array of extracted digits, the number as first passed in, and the target slot. Anyone changing how numbers are laid out has to work out each name again before editing. I want these locals renamed so the layout maths reads plainly. The rendering must stay exactly as it is: every method should draw the same sprites in the same slots and log the same errors.

Each of the four methods follows the same pattern. It clears every sprite in picRender. It then splits num into an int array, least significant digit first, and marks a slot -1 once num reaches zero. It counts the non-negative entries and logs "show nuber out of range" if num is still above zero. Finally it places numPic sprites using an offset. The locals doing this work are showL for the count of real digits, disN for the digit array, tempN for a copy of num taken before the loop divides num down, and, in showLeft, seq for the computed slot. None of these names says what it holds. showL also looks like a prefix of the method name showLeft, which makes it more confusing.

My plan is a straight rename inside each method. showL becomes digitCount, disN becomes digits, tempN becomes original, and seq becomes slot. I considered pulling the shared digit-splitting and counting into one helper, since the code repeats it four times. That would be a structural change, though, and it would need closer checks of the small differences between the methods. For example, show and showLeft count digits only outside the zero branch, while showNoZero and showCenter count before it. A rename keeps this change easy to review and leaves any such consolidation for later.

The name original needs a moment's thought. The loop mutates num, so num no longer means the input by the time the zero checks run. The copy is the only reliable record of what the caller passed, and "original" says exactly that. Likewise, digits should not suggest that every entry is a real digit. The -1 sentinel for empty slots stays, and the existing comment already explains it. The centring comments still refer to "start" and to the slot arithmetic in words, so they read correctly with the new names. The arithmetic does not change: (length - digitCount) / 2 for the centred start, and length - digitCount + i for the slot in showLeft.

Because the names are local, nothing outside these methods changes. The public methods keep their names and signatures, and the fields length, picRender, numPic, showObj and showZero are untouched. I still need to search the file for any stray use of the old names, such as a comment or another method. Every occurrence within a method has to be renamed, or the code will not compile. That search also covers the inner loops that index digits[i] when choosing numPic.

The behaviour to preserve includes the edge cases. An input of 0 draws numPic[0] in slot 0 for show, in the start slot for showCenter, and at the far end for showLeft. showNoZero clears the slots for zero, per its comment. A number with exactly length digits gives digitCount equal to length, so the start offset is 0 and showLeft's slot runs from 0. A number with more digits than slots leaves num above zero and triggers the error log. show still falls back to the showZero branch for empty slots.

A test should exercise each of the four methods with 0, a single digit, a number shorter than length, a number that exactly fills length, and an oversized number. It should assert which picRender slots hold which numPic sprites and which stay null, and that the error is logged for the oversized case. Running it against the current code and again after the rename should give identical results.